Across the foreign affairs department class, local variables returned by GetAgency are all named `agency`. The name says nothing about whose agency it is. In several methods the local refers to another empire's department: the minor empire's, the major empire's, the attacker's displayed empire's, or the order sender's. Because `this` is also a department of foreign affairs, readers keep confusing the local with the current instance. The locals should be renamed after the role they play, so each method shows clearly which empire's department it is acting on. Behaviour must stay exactly the same.

Right now almost every method that needs another department calls GetAgency and stores the result in a local called `agency`. Sometimes that is a DepartmentOfForeignAffairs belonging to a different empire. Sometimes it is this empire's own DepartmentOfDevelopment. That matters in this class. Methods such as the pressure computation compare `this.diplomaticEmpireSimulationObjects[i]` with `agency.diplomaticEmpireSimulationObjects[this.empire.Index]`. Similarly, the minor-to-major relation code calls `this.SetDiplomaticRelationState(majorEmpire, ...)` right next to `agency.SetDiplomaticRelationState(this.empire, ...)`. Nothing in the name tells me which side is which, and these symmetric two-sided updates are exactly where an inverted index would hide.

The fix is purely a rename, with each name chosen from how the variable is obtained. When it comes from `majorEmpire` it becomes `majorForeignAffairs`, and from `minorEmpire` it becomes `minorForeignAffairs`. When it comes from the counterpart empire in ability changes, pressure loops or the truce/ability order path, it becomes `otherForeignAffairs`. In the attitude order handler it is `senderForeignAffairs`, because it is looked up from `order.EmpireIndex`. In the fleet attack check it is `displayedForeignAffairs`, since it comes from `attackerFleet.DisplayedEmpire`. The DepartmentOfDevelopment locals become `departmentOfDevelopment`. In the static helpers the subject is a parameter empire rather than `this`, so I use `departmentOfForeignAffairs` and `empireForeignAffairs`.

I considered a shared helper that fetches the counterpart department, since the GetAgency-then-assert pattern repeats many times. But the cases differ: some assert not-null, some return false on null, some simply dereference. Folding them together would risk changing null-handling behaviour, which I don't want in a readability pass. For the same reason I'll leave the `IForeignAffairsManagement` typing of the local in the ability-change order path alone. It probably exists to reach an explicit interface implementation, so I'll only rename it.

The edge cases are scope collisions. Several methods already have locals or parameters named `empire`, `majorEmpire` or `minorEmpire`, and there is the field `this.empire`. None of the new names shadow or clash with those. The two ability-change blocks each declare the local inside its own `if` scope, so reusing `otherForeignAffairs` in both is fine. The pressure loop in the static-looking section sits inside an `if (i > this.empire.Index)` block and also declares `empire`. The new name sits alongside it without conflict. The comment about copying ActiveTemporaryEffects stays accurate after the rename. Iterator methods using `yield break` hoist locals into generated state, but renaming has no semantic effect there.

Nothing else should need to change. These are method-local names and never part of any signature, so callers and other files are untouched. The one thing to double-check is that no reference to the old `agency` remains in a renamed scope. The compiler catches that anyway, because a leftover would be an unresolved identifier.

As for testing, behaviour should be identical, so existing coverage is the real check. If I add anything, it should pin down the asymmetric pieces: that the pressure calculation reads the counterpart's entry at this empire's index, and that the minor relation state is applied on both sides with the same state name. Those are the spots where a wrong rename, such as pointing to `this` instead of the other department, would compile but change results.